When a dealer has no ISO numbers on record, copying the dealer information leaves the local dealer's name, code, address, phone, fax and city empty. Reports then print a blank heading. The dealer's details should always be copied, with or without ISO numbers, so reports are headed correctly.

Today SetDealerInfo walks sybevan._system.Dealer.ISONumber and, on each entry, adds the ISO number to Dealer.ISONumber. On the same pass it also assigns Name, Code, Address, Phone, Fax and City. Those six assignments have nothing to do with the individual entry, so an empty ISONumber table leaves every one of them unset. Tables with entries just repeat the same copy once per entry. The fix is to move the six assignments out of the loop so they run once, unconditionally, after the ISO numbers are copied. The loop itself stays as it is, including the Hashtable.Add behaviour noted in the comment, where a second call without clearing throws on a duplicate key. The comment that describes the empty-table gap goes away because the gap no longer exists.

A test should empty sy_iso_number and reload it through GetIsoNumber. It should then set a fresh DealerProperties and call SetDealerInfo, and assert that Dealer.Name still comes through. Afterwards it should restore the previous Dealer so later tests are unaffected.